When the camera is in fly mode it never reaches the car's camera position. Every step it lerps from the fixed starting transform, so it stays stuck a fraction of the way to the target instead of closing in. The camera should glide toward the target over successive steps and end up near the car's camera position, so players see the car properly.

In the FLY case, CameraHandler sets the camera's rotation and position by lerping from m_TransForm, the fixed start transform, toward m_TransformTo. The interpolation factor is Time.fixedDeltaTime * f_FlyCameraSpeed, and the existing comment works it out as 0.1 for fixedDeltaTime 0.02 and speed 5. Because the start point never changes, every step produces the same pose, one tenth of the way along. The camera freezes there instead of converging. The fix is to lerp from the camera's own current rotation and position. Then each step closes 0.1 of the remaining gap, which gives an exponential ease toward the target that follows it if it moves. I'm keeping the same speed factor and changing the source of the lerp, not adding an accumulating t, because a moving target would make t-based lerping jump.

A test should put CameraHandler.instace into FLY, run about 50 frames, and assert that the main camera ends up within a small distance of Play.Car.t_CarCameraPos. The comment in the FLY branch should be updated to describe the new behavior.